The journey test classes each carry their own private copies of the same small helpers. These helpers read a language key's text, read the text shown at a UI path, get the saved session key, and get the server's state of the logged-in player. The copies have drifted in name and shape. One file calls the key helper Key, another PlayerKey with an unused session argument, and some inline the whole lookup inside Me. Fixing or changing how the session key is read means editing every test file. There should be one shared set of these helpers that every test class uses the same way.

Several test classes define the same private static helpers near the top. Lang fetches "LoadPBData" from DataManager, casts it to PBData and calls getLanguage. Text finds a path under s.Player and reads its Text component. The session key is read by a long chain: getData(DataManager.localStorageDataName) cast to StorageData, then BinEncoding cast to GameData, then sessionKey. Me wraps that key in s.Server.World.GetPlayer. In the turntable and boss-battle class the key helper is Key(). In StartupTests it is PlayerKey(GameSession s), and the session argument is never used. MapTests and the mail/bag/shop class inline the chain inside Me.

The root issue is duplication, not a behaviour bug. Four definitions of the same lookup invite drift, and the StartupTests signature suggests the key depends on which session is passed when it doesn't. It is global state in DataManager.

I'll move these onto GameSession as public statics. Every test class already depends on GameSession, and its existing static UI(name) already serves this kind of shared lookup. Each test file then takes `using static Game.Tests.GameSession;` so call sites read Lang(...), Text(s, ...) and Me(s) unchanged. A separate static helper class would also work. But tests already type GameSession.UI, so keeping everything on that one type is simpler.

For the key, DataManager.gd.sessionKey looks like the same value the long chain reaches. StartupTests already sets DataManager.gd.langKey and then calls DataManager.sd.save(), which suggests gd is the live GameData that gets saved. I should confirm gd is the same object as the GameData behind the local storage data before relying on it.

I'll name the shared helper SessionKey rather than Key, because Key is too vague at file scope once it is imported everywhere. Every Key() and PlayerKey(x) call site becomes SessionKey(). That covers the boss damage-id lookups, the Server.Push calls for the turntable and broadcast, and StartupTests' saved and restored key.

In the restart test, the first call now runs while the first session is still open and the second while the second session runs. Both still read whatever key that session loaded, so the key-persistence assertion keeps its meaning.

Lang should use PBData.NAME instead of the literal "LoadPBData". I need to check that constant equals that string. The Text helper must use the fully qualified UnityEngine.UI.Text type, because GameSession does not import UnityEngine.UI. GameSession also needs `using GameLib.Data` and `using GameLogic.Data` for DataManager, PBData and PlayerState.

Tests that keep their own helpers, such as Tips, Noon, Row and Start, stay local. The boss test still uses the PBData literal for GetBossDamageConfig, and that can stay.

One edge case is name clashes from the static import. Any test class that still declares its own Lang, Text or Me would shadow the import silently. So every such local copy has to go, including in files I'm not editing here. A class defining an unrelated member called Text or UI could also resolve differently, so I'll need to check for that.

No new test is required, since the existing journeys exercise every helper. The startup test checks that the server player reached through SessionKey has the level and gold shown on screen. The restart test checks that SessionKey returns the same value across two sessions sharing a save folder. The boss test checks that the key indexes Boss.DamageId. If gd ever diverged from the stored GameData, these would fail.